The summaries code does not build against WPF. The summary cell template is created from a XAML string in a way WPF's XamlReader does not accept, and the ReplaceFromRight string helper does not compile. Both should build and work as before.

The template builder wraps the formatted runs in a TextBlock inside a DataTemplate string and hands that string to XamlReader.Load. In WPF, Load reads from a stream or XmlReader rather than from a string, so the call probably does not compile. XamlReader.Parse takes the markup string directly, so I switch to it. The markup and the namespaces stay as they are. I do not wrap the string in a stream and keep Load, because Parse is the simpler fit for the same result.

ReplaceFromRight reverses the string, runs Replace, then reverses the result back. The Replace result is wrapped in an extra new string(...) call with a string argument. There is no string-to-string constructor, so that probably fails to build. Dropping that wrapper and calling ToArray().Reverse() on the Replace result keeps the same steps. A test should check that a template with a format yields a TextBlock, that an empty format still yields an empty one, and that ReplaceFromRight returns the same results as before for a few sample strings.